When exporting the entry/exit people report, the hide-personal-info and include-child-folders choices come from the last saved or loaded report metadata, not from what is currently set on screen. Exports should honour the current on-screen settings so that unsaved edits take effect.

Right now the export builds its parameters with CreateEntryExitReportPerams and passes ReportItem.HidePersonalInfo and ReportItem.IncludeChildFolders. ReportItem holds the last saved or loaded metadata. So if a user toggles "hide person details" or the child-folder scope and exports without saving first, the export quietly uses the old values. That is especially confusing for hide-details, where the user expects personal info to be left out. The view already exposes HidePersonDetails and SpanScope, which are probably bound to those controls, so I'll pass those two instead.

The dates stay as they are, still read from ReportItem.StartDate and EndDate with the MinValue/MaxValue fallbacks. I'm only changing the two flags. The card-deactivation and event-history exports have the same issue and get the same swap, and the event-history comment needs rewording to match. A test should change HidePersonDetails and SpanScope without saving, export, and check that the report parameters carry the on-screen values.